The type-exchange round trip does not work end to end. A client can export its type catalog, but there is no settled set of kind codes for the records in that catalog, so the deformatter cannot reliably tell which record it is reading back when the catalog is re-imported. The coder init protocol also has no distinct failure response, and tree entries lack a named image kind for files versus folders. An exported catalog needs to import cleanly and produce valid types, including RestoreClient under RSession.

At present, DAGeOperation already has the operation codes for the name table, type tree and initialize steps, and DAGkWkt lists wire kinds running from namespace through parameter. Nothing ties those two enums to the record kinds of the type catalog. The formatter and DAGtypeDeformatter therefore have no common named vocabulary for the records they exchange. I plan to add one enum, DAGkDynaTypes. Each of its members is defined as an existing DAGeOperation or DAGkWkt value, not as a fresh number. That keeps the values the deformatter reads back identical to the codes already in use, so the two sides cannot drift apart. One thing to watch is that the operation values and the wire-kind values must not collide inside one enum. I still need to check the actual numbers of DAGkOpNameTable, DAGkOpTypeTree and DAGkOpInitialize against the DAGkWireWkt_ range.

In the coder init enum, the responses stop at DAGkCoderInitOpRespondReject = 102, and nothing signals a failed init. I am adding DAGkCoderInitOpFail = 103 so the next code in the sequence reports it. The code that handles init responses probably needs a look so this new value is recognized and not treated as unknown.

On the tree side, TreeNode already has kNodeIsFile and kNodeIsFolder. I will add a small TreeModel class whose ImageType enum maps to those constants, so the image kind can be assigned straight to NodeType without a second mapping. The test should export the catalog through DAGtypeFormatter_RetrospectDirectEngineDAG, read it back with DAGtypeDeformatter into a DAGdynabase, and import it through the translator. It should then assert that the types are Valid() and that RSession.RestoreClient._Exists().